Settling the game host only waits for scene loads and loading screens. Web requests started by a command may still be in flight when the next command runs or state is inspected, which gives flaky results. Settling should also wait, within a short real-time limit, until outstanding web requests have their answers.

Right now Settle runs two frames and then calls FrameLoop.RunUntil until IsBusy is false, with MaxSettleFrames as the cap. IsBusy only looks for an active LoadingScreen behaviour. Nothing tracks network traffic. A UnityWebRequest the game sends can therefore still be pending when Settle returns, and whatever reads state next sees it before the response lands. I plan to add a second phase after the loading wait. It keeps running frames while UnityWebRequest.Pending is above zero. The Pending counter probably lives in the request shim and still needs a check that every request increments it and decrements it on completion, failure, or abort.

A frame cap is the wrong bound here, because responses come back on real time and not on frames. So I bound the loop by wall-clock time, using a MaxWebSeconds constant, and call Thread.Sleep(1) between frames so the loop doesn't spin hot. If a request never completes, Settle still returns after the timeout and doesn't hang. A test should send a delayed request, check that Settle returns only once Pending reaches zero, and check that a request that never finishes lets Settle return after roughly the limit.